If the 2in1 window saves a long serial port name such as /dev/ttyUSB15 for either device, that name is not fully restored on the next start. The saved ports for the 626X and 7631 devices should come back intact, because Linux device paths are often long.

At startup the form reads the saved ports with IniDatei.GetStringIni, using the "2in1" section, the keys "Com626X" and "Com7631", and the defaults COM2 and COM3. The fourth argument, 10, is probably the buffer size for the value read. That is enough for "COM2", but "/dev/ttyUSB15" is 13 characters, so the text gets cut off and CB626X and CB7631 show a wrong port. I'm raising that argument to 20 for the two port keys. That covers common names like /dev/ttyUSB15 without changing how the helper works. Longer paths, such as /dev/serial/by-id entries, could still be too long, so the size may need another look later. The baud keys stay at 10, since "115200" fits.

The test uses socat to create /dev/ttyUSB15 and selects it in both combo boxes. It then closes the window, opens the window again, and removes the device. It checks that both combo boxes still show the full path as text, even though the device is gone.